AI tool consent prompts use a mix of overlapping, inconsistently named consent kinds. For example, writing an open document asks for script-creation consent, and reading one asks for script-read consent. Each tool should ask for consent that matches what it actually touches, so users grant or refuse access by a clear, consistent category.

UpdateDocumentContentFunction currently asks for ConsentType.CreateScripts, and a comment says document writes share the script-creation consent. GetDocumentContentFunction asks for ConsentType.ReadScripts. Meanwhile GetOpenDocumentsFunction uses CodeRead for the same kind of access. The model-metadata tools are split the same way across AccessModelMetadata, ModelMetadataAccess, Query and TabularModelRead. A user who grants one of these still gets prompted again by a sibling tool, and the prompt text does not match the category. I am consolidating on one consent kind per resource: DocumentRead and DocumentWrite for documents, ModelMetadata for metadata, search and BPA, QueryData for DAX results, and MacroRead for macros. Keeping the old names and mapping between them would leave the duplication in place.

The ConsentType enum, any persisted grants and their string names, and any settings UI listing these kinds all probably need updating and a look. The comment above the write check, which still says it uses the script-creation consent, should be corrected. Tests should pin down that each document tool requests DocumentRead or DocumentWrite. They should also check that a denied result still goes down the existing denial path in each function.